On the signal checking step, when one channel gives no reading, the readings of the channels after it land in the wrong rows. A channel that answers then shows up under the silent channel's name. Each reading should stay in its own channel's row, and a silent channel should simply keep its last value. Separately, with no channels selected the polling loop should not spin.

Polling walks ChannelsList each pass and writes into Signals by position. channelIndex only advances inside the `Signal.Value != null` branch. So when GetSignalValue returns nothing for a channel, the next channel's value is written into that channel's row and every later reading shifts up by one. The fix is to move the increment out of the branch so it runs for every channel. The null check still decides whether the row is overwritten. A silent channel therefore keeps whatever it last showed. I could instead clear the row or write a placeholder, but keeping the last reading is the smaller behavioural change.

The outer `while (true)` also keeps looping forever when ChannelsList is empty. Guarding it with `ChannelsList.Any()` stops that. The summary comment needs updating for the empty list, and the comment above the null check needs updating for the index.

A test should break one channel's communication, for example an unreachable register. It should then show that the next channel's value appears in its own row and not in the broken channel's row.